In the user picker, the rule for adding a user to the selection is written out twice: once for the "add selected" action and once for the list's item-selection handler. Keep that behaviour (replace when single-select, no duplicates) defined in one place so the two paths cannot drift apart.

Right now addSelected loops over lvUsers.SelectedItems, and for each item it clears m_selected when MultiSelect is off and then adds the user if m_selected doesn't already contain it. The ItemSelectionChanged-style handler repeats the same clear-then-add-if-absent sequence when e.IsSelected is true. The two copies are identical today, but any later change to the rule, such as different single-select semantics, would have to be made twice. I'll pull the sequence into a small private select(ELOUserInfo) method and call it from both places. The deselect branch and the refreshSelection call in addSelected stay as they are.

Behaviour should not change. In single-select mode with several list items highlighted, addSelected still ends up keeping only the last one, because each call clears first. A test should check two things. With MultiSelect off, adding twice leaves exactly one entry, the latest user. With MultiSelect on, re-adding an existing user doesn't duplicate it.